In the substitution file loader, the local variable that holds the resolved fake client type is called `tp`. The name says nothing, and the same variable is used for validation, instantiation and as the dictionary key. The variable should get a descriptive name so the loading loop is easier to read and maintain. Behaviour must not change.

For each fake element, the loop reads the `type` attribute and resolves it with `typeof(FakeWEBServiceClient).Assembly.GetType`. It throws a `SubstitutionException` if the result is null or not assignable to `FakeWEBServiceClient`. It then creates an instance with `Activator.CreateInstance`, sets `SubstBaseDir`, calls `FromXML`, and adds the instance to `result.FakeClients` keyed by the type's `FullName`. The resolved type lives in `tp`, which is cryptic next to clearer names like `attrType` and `fake`.

I'll rename it to `fakeType`, which pairs naturally with `fake` and says what the type is for. Making it `Type` or `var` with a comment would be less clear than a good name. The variable is local to the loop body, so all four uses are in this block, and nothing outside the file can depend on it. The error messages, the null and assignability checks, and the dictionary key stay exactly the same. No new test is needed. Existing loader tests, if any, should still pass unchanged.